Coil cost estimates come out wrong in two places. The tube, stub and hairpin rates are read from whichever tube-material row comes first for the series, so a coil with a different tube material is priced at another material's rate. Also, for water and glycol coils, the liquid volume added for headers and header connections is worked out from the coil tube's dimensions, not the header's own inner diameter. Both errors feed into quoted prices and fluid volumes. Rates should match the coil's actual tube material, and header volumes should use the real header bore.

The defaults query joins Tubes to TubeMaterials and filters only on application 1 and the series. The comment below it says the first row sets tube, stub and hairpin rates together. So the rate that wins is whatever material the database returns first, not the one on ThisCoil. The fix is to narrow the query to the coil's tube material, ThisCoil.Material.Tubes, on T2.MaterialID. The series ID is already concatenated into the SQL string. For the new value I use an OleDb positional placeholder and add it to the adapter's SelectCommand before Fill. There is only one '?', so order is not a concern, though the value's type probably has to match the MaterialID column. I will update the comment to list the material filter too. One thing still needs a look: code that reads the first row may assume dtDefaults is never empty. With this filter, a series that lacks a row for the chosen material now returns nothing.

For headers and header connections, the water/glycol branch adds MatUnits times (Pi·Sf/2000) times the area of a circle of diameter Di/1000. That is the tube's cross-section scaled by a tube-spacing factor. It has nothing to do with the header pipe. At that point the header's catalogue row is available as RowObj[0], and its "ID" field holds the bore. The volume should be MatUnits times Pi·(ID/1000)²/4, so the Pi·Sf/2000 factor goes as well. I change both the Headers and HeaderConns branches the same way. The steam branches stay as they are.

RowObj[0]["ID"] is an object, so I do the arithmetic with the Operators late-bound helpers and convert the result back with Conversions.ToSingle. The alternative is to cast the field to double up front and keep the typed expression. That would read more cleanly, but it would act differently on odd values. I stay with the late-bound style the surrounding code already uses for row fields. One edge case still needs checking: a header row whose ID is DBNull or blank. I expect the conversion to throw rather than give zero, so I need to confirm the catalogue always fills that column.

Tests should pin three things. First, a coil with a non-default tube material gets that material's StubCost and rates. Second, for a water coil, header liquid volume equals MatUnits × π × (ID/1000)² / 4, using the header row's ID and not the tube's Di. Third, the same holds for header connections. A glycol case and a steam case should confirm that only the liquid media are affected.